Choosing "Check for updates" from the menu gives no answer when the program is already current or the update server cannot be read. The update indicator also ignores what that manual check finds. A check the user asks for should always report its outcome and keep the indicator in step, and the update menu should be able to refresh the indicator quietly.

Today `RefreshSoftwareUpdate` is private. It runs a silent `CheckForSoftwareUpdates(true)` and stores the result in `IsSoftwareUpdateAvailable`. `CheckForUpdatesCommand`, by contrast, runs the non-silent check and throws its return value away, so a manual check never moves the indicator. In the update service, the fetch returns null when the download throws or comes back empty. The comparison `version < update.Version` then dereferences that null, which probably ends in an exception rather than a clean "no update". When the user asks and nothing newer exists, no message appears at all.

In the view model I assign the command's result to `IsSoftwareUpdateAvailable`, the same way the silent refresh does. I also make `RefreshSoftwareUpdate` public so the update menu can trigger a quiet check. Whatever view ends up calling it still needs a look. In the service I guard against a null update. A failed fetch shows an error, and a no-update result shows the existing "up to date" dialog, both only when not silent. Tests should pin three things: silent checks never open dialogs, a null update does not throw, and the command updates the indicator from the result.